The phone tests choose the photo source in the "add a photo" dialog by its position ("dialog 0"). If the buttons in that dialog are reordered or another one is added, the tests quietly take a different action. They should choose the camera option by its label.

In the report flow, the step after tapping "Aggiungi una foto" is "dialog 0", which presses whatever button sits first in the source-picker dialog. The barcode suggestion test does the same after "Tocca per aggiungere un'immagine del prodotto". Nothing in the test says which option that is meant to be. If the dialog's buttons move, the camera path stops being exercised and no test fails. Other steps already address dialogs by text, such as "dialog INVIA" and "dialog Chiudi", so the harness can probably match a button by its label.

I'll use Norratia.Forms.Strings.AddPhotoFromCameraButtonText rather than a hard-coded Italian literal, so the test follows the app's own string. The same edit goes into both tests that open this picker. I still need to check that the label is unique among the dialog's buttons. Other "dialog 0" uses, such as the compost questionnaire answers, are list choices and stay index-based. The tests should go on to confirm submission exactly as before.